On Mono the application fails as soon as a DataAccessLayer1 is created, because Mono has no OleDb connection. Every screen that uses this data layer becomes unusable, even though it only feeds the Access report database (the file in reportDir). The app should keep running on Mono. Work against the report database should quietly do nothing there, since report output is unavailable on that platform anyway.

DataAccessLayer1 builds an OleDbConnection in a field initializer. The constructor then sets an ACE provider connection string that points at Settings.Default.reportDir. Under Mono, constructing OleDbConnection throws NotImplementedException. That happens during object construction, so nothing that creates this class can survive it. open(), close() and the query method that rewrites "aaa"/"bbb" into parentheses all dereference conn directly. This database only serves the Access reports, and on Mono the Access automation does not print anything. Losing access to this database therefore costs nothing real.

I am moving the construction into the constructor and catching only NotImplementedException. When that happens I return early and leave conn null, which skips the connection-string assignment. Catching anything broader would hide real configuration errors on Windows. I prefer this to a platform check, because it reacts to the actual missing capability. open() and close() each need a null guard. The query method keeps its string rewriting but returns before building the OleDbCommand when conn is null. Other members of this class that touch conn still need a look for the same guard. A test should show three things under Mono: constructing the class does not throw, open/close and a query call are no-ops, and on Windows the connection string and execution are unchanged. Separately, the Access application is now created through its interop class rather than by CLSID activation, because Mono aborts on CLSID activation.